The contractor operations (validation, saving, account-number generation and the step that checks FElements for conflicts) still refer to application-state and data-change-type values by names that no longer match the renamed shared enums. The contractor code needs to line up with the current vocabulary so it builds with the rest of the Subjects modules. Contractors must keep taking the state lock in the same state, and FElements must keep allowing the same changes.

Today the validation, saving and account-number entry points wrap their work in FApplication.AcquireStateLockIf(ApplicationState.ApplicationLive). The account-number path and the conflict-checking path also open a CanChangeScope on FElements with DataChangeType.ReferenceIntegrity, and the second of these also passes DataChangeType.Conflict. The shared enums are being renamed across the Subjects modules. In the neighbouring persons, employees and disclosure code, members such as Remove, Insert, Update, Login, Production and ReadOnly move to Delete, Add, Modify, Loaded and FirmLoggedOn. This file has to follow, or it stops compiling.

For contractors the state that matches "application live" is ApplicationState.Loaded. That is also where the disclosure code's old Login value goes. It is not FirmLoggedOn, which the persons and employees code now uses. I'm keeping to that one target and not folding contractors into FirmLoggedOn, because that would change when the lock is taken. ReferenceIntegrity becomes DataChangeType.ModifyReferences in both FElements scopes, and Conflict stays as it is. I'm not touching the surrounding logic: the m_InternalCall handling, the ObjectWriteScope, and how exceptions are collected into the result all stay as they are. The comment that says the lock applies "when the application is live" probably still reads fine, but it's worth a look so it doesn't contradict the new state name.

What matters is that no meaning shifts. A test should check that validation and saving take the state lock under exactly the condition they used before. It should also check that FElements still lets the contractor's account-number generation and the conflict-checking step through inside their scopes, with nothing rejected as a disallowed change type.